Moving the shared boundary between two cabinets in an elevation group does not come out clean. After a successful move, the move helper's error message still holds the default "needs two neighbours" text, so a caller that checks that message probably treats the move as a failure. A successful boundary move should report no error, and the member widths should update.

In ElevationEdit, the boundary move helper sets error to Translation.Get().ElevationMoveNeedsTwo at the start. Each failure path overwrites it, and on success it returns the clone with that text unchanged. The comment even says the message is left as is on success. Callers that decide by whether error is empty would probably see the default text and refuse or report the change. I will clear error just before returning the clone. I prefer that to making callers compare the returned group with the input, because the helper also returns g on failure, and the error string is the simpler signal. After the change, every path leaves error set to the right value.

The elevation verb test should cover Boundary as well as New, Remove, Extent, Trim and Add. First I run Trim on member a with an empty answer and then 40. That should keep the left trim at 20, set the right trim to 40, and leave the two widths summing to 1040. I record those widths. Then Boundary with 100 should make both members Fixed with widths wa + 100 and wb − 100, in member order, and the stored cabinets should match. Separately, removing the BoardRole.Side alias means the switches that used it need SideLeft or SideRight instead.